The coin purchase panel in the game management code has misspelled and misleading member names. The Ariary increase handler is called onIncreadeAr. The buy and sell coroutines are IEBuyCOin and IESellCOin, with a stray capital letter. The result handler is getMessage, although it returns nothing and only displays the server's reply. Other classes are being cleaned up the same way. These names should be spelled correctly and describe what each member does, so the code is easier to read and search. Behaviour must not change: the same buttons trigger the same requests, and replies are handled the same way.

In this panel, the button bindings in the setup code wire btnIncreaseAr to onIncreadeAr, which adds 2.5 to myAmount and refreshes the UI. onBuy and onSell start the IEBuyCOin and IESellCOin coroutines. Each coroutine hides the error object and sends a WebUtil request to the Jeton endpoint. The request carries acheter or vendre, the Ariary devise, the computed amount, the coin quantity and the URL-escaped password. When the reply comes back, the coroutine prints it and passes it to getMessage. The need is purely about names. "Increade" is a typo, "COin" has a wrong capital, and a method called getMessage suggests a getter even though it returns void and reacts to the reply.

I will rename to onIncreaseAr, IEBuyCoin, IESellCoin and showMessage. "Show" is closer to what the handler does than "get". A name like handleReply would also fit, but showMessage is the smallest honest rename. These members appear to be private to the class, since none has an access modifier. The renames should therefore only touch call sites inside this file: the AddListener binding, the two StartCoroutine calls, and the two calls at the end of the coroutines. Coroutines are started with a method call here, not a string name, so the compiler will catch any call I miss. I should still check whether anything binds these handlers through the Unity inspector by method name. These are private and bound in code, so probably nothing does.

Nothing about the URLs, amounts or password escaping changes. A test, or a manual check, should confirm three things: the increase button still adds 2.5, buy and sell still send the same query strings, and the status reply ("error" or "success", with a message on error) is still handled as before.